The resource week-row layout has drifted from the shared calendar layout base and no longer fits it. Its overrides and calls use member names, an enum and a format-info accessor that the base class and calendar do not define under those names, and the bare `Calendar` name can be ambiguous in this file. The row should build against the current layout API and keep its behaviour: the same visible and selected dates, scroll stepping by week, and handling of removed items. The other layouts (timetable, resource rows, day columns) are being aligned to the same API at the same time.

The row is a `CalendarViewBase` that holds a list of child layouts, one per week cell. Its overrides are named `FindResourceGuides`, `RemoveItems` and `FirstStart`. Elsewhere it reads `Calendar.DateTimeFormatInfo` and compares the view style against `WeekViewStyle.WeekOfMonth`. The base class and the sibling layouts now use one set of names: `GetSelectedElements` for the element list, `FillList(ICollection)` for the removed-items hook, and `FirstVisibleDate` for the earliest date. Here those three methods either fail to override or point at nothing. The timetable presenter and the resource row are moving to the same names, so this file has to match or it won't compile against the base.

The fix is mostly renaming, but I need to keep each body exactly as it is. `FirstVisibleDate` still returns `DateTime.MinValue` when `children` is empty. The scroll-position method still adds `(int)Calendar.GetVScrollBar.Value * 7` days to the first child's date, so a value of 2.7 still gives 14 days. Every `children[i].FirstStart()` call becomes `FirstVisibleDate()`, because the children are `ICalendarLayout` instances and follow the same contract. `FillList` keeps its early return when `presenter` is null. The name reads oddly for a removal hook, but the timetable and resource-row layouts already use it for removal, so I'll follow the base rather than add a second virtual.

For the day-of-week alignment, I'll get the format info from `Calendar.GetFormatInfo()` instead of a property. The view-style check in `SelectedDate` goes against `WeekRangeSettings.ViewStyle`, whose type is `WeekRangeViewStyle`. The branch that indexes by visible rows and clamps to the last cell is the one-week-per-row case, so `WeekPerRow` is the value to compare with. I still need to check the enum's members to confirm that mapping. If it is wrong, the clamped and unclamped branches swap and selected dates shift.

This file probably also imports `System.Globalization` for `DateTimeFormatInfo`, which brings in its own `Calendar` type. I'll add a `using Calendar = IxvoTran.Scheduling.Wpf.Calendar;` alias so the type name resolves to the scheduling control. The timetable presenter does the same. `GetSelectedElements` still uses `presenter.ChildrenGrid` with no null check, so it assumes `ContentElement` has run first. I'm not changing that here.

A test should pin the behaviour across the rename. An empty row reports `MinValue` from `FirstVisibleDate`. A scroll value of 2.7 yields the first child's date plus 14 days. In `WeekPerRow` style, the index is capped at `children.Count - 1`, and the result never goes past the last cell's start. In the other style, a scroll value of 0 gives the start plus 7 days. Removing items before the presenter exists does nothing. I'll also build the other layout classes to confirm nothing else still overrides or calls the old names.